The shared controls library no longer builds against the reorganised StruCad code: `Constants` is now a namespace and the ErrorHandler error levels have changed names. This control needs to compile again, and print failures should still show their error message at the proper severity.

This file imports TALLENEX.Shared.StruCad and refers to members through the `Constants` qualifier. Now that Constants is a namespace and not a class, importing the parent namespace no longer brings the name `Constants` into scope. I add an alias, `using Constants = TALLENEX.Shared.StruCad.Constants;`, which is what several of the other files use. That keeps every existing `Constants.` reference unchanged, instead of rewriting each one or pulling the whole namespace in unqualified, which could cause name clashes. The Association import is probably unused here or no longer exists, so I drop it. I still need to check that nothing in this file depends on it.

The print handler's catch block passes `ErrorHandler.ErrorLevel.High`. That name no longer matches the enum, whose members are now capitalised (for example `Warning`). A failed print is a real error, so `Error` is the right level. The message key "FailedToPrintError" and the no-log call stay as they are. A build is the main check. A test could also confirm that a print failure still reports that key at the Error level.